Some business classes in JALRINEX.Business have the same name as the model or entity types they deal with, for example AvailabilityReport, ClientDetail and MasterClientSetup. This leads to ambiguous references and forces fully qualified names. Each business class should get a distinct, consistent name ending in "Business".

Right now the business class that implements IAvailabilityReport is called AvailabilityReport. Its constructor takes an IAvailabilityReportRepository, an IClientDetail and an IAccountExecutive. Its name probably collides with a model or entity type of the same name, in the same way that MasterClientSetup and ClientDetail do. The new AccountExecutiveBusiness has to write Models.AccountExecutive to avoid such a clash. I am renaming the class and its constructor to AvailabilityReportBusiness and keeping the interface and the constructor signature as they are, so callers that resolve IAvailabilityReport do not change.

I could add namespace aliases at each use site instead. That only hides the clash file by file, and a suffix convention applied to every business class fixes it once. Any code that names the concrete type still needs a look, mainly the DI registrations and any direct new AvailabilityReport(...). A build plus a container resolution test for IAvailabilityReport should confirm the wiring.